When a date is passed as a number of seconds since the epoch, the fractional part is thrown away. For example, 1.9 becomes exactly 1 second past the epoch. The number should be honored in full, sub-second part included, so numeric timestamps round-trip accurately.

In the date-formatting intrinsic, a numeric `date` becomes ticks as `(long)date.DoubleValue() * TimeSpan.TicksPerSecond + epochTicks`. The cast binds tighter than the multiply, so the double is truncated to whole seconds before it is scaled to ticks. The existing comment even says this, with 1.9 giving 1 second. The fix is to multiply first and cast afterward. Then the full precision of the double goes into the tick count, and only sub-tick precision is lost. I prefer this to rounding to the nearest second, because the caller clearly passed fractional data. The comment describing the old behavior goes away.

For negative values, the cast truncates toward zero at tick resolution, which is fine. Very large values could overflow the long or the DateTime range, but that risk was already there and is a separate matter. A test should check that 1.9 gives 1.9 seconds past the epoch rather than 1, and that whole-number inputs give the same results as before.